The forms runtime server class no longer builds against the libraries it references. Several short type names (the logger, Function, ThemeCollection, FormattingPattern, ValidationPattern) now resolve to more than one type. A number of members it calls have changed or are gone: filter properties, Criteria paging constants, rights and licence enum values, and identity-service overloads and options. Until the class compiles, the runtime server cannot ship. It should build cleanly and keep what it does today: form, view and style-profile lookups, check-in/out rights checks, and user identity resolution.

Right now the class declares its static logger as a bare `Logger`, calls `Function.Create`, returns `ThemeCollection` from `GetThemes`, and news up `FormattingPattern` and `ValidationPattern` by their short names. With the namespaces this file imports, each of those names probably matches more than one type. The compiler cannot choose. I will spell each one out in full: `SourceCode.Logging.Logger`, `SourceCode.Forms.Management.Filters.Function`, and `SourceCode.Forms.Management.ThemeCollection`, `FormattingPattern` and `ValidationPattern`. The public signatures of `CreateFunction`, `SaveFunction`, `GetThemes` and `SaveFormattingPattern` change only in how the type is written, not in which type it is. Adding a using alias would also work, the way the new test files alias `Equals` and `View`. But the clashes are spread across many methods, and a full name at each site makes it plain which type is meant, so I prefer that here.

The other errors are members that no longer match. `FilterProperty.FormIsApplicationEntry` becomes `FormIsApplication`, so `GetApplicationForms`-style filtering still restricts to forms that are marked as applications. `Criteria.NoPaging` and `Criteria.NoSampling` are not there to use. In the new rules test, `new Criteria(20, 1, filter)` yields rows 21 to 40, which suggests the first two arguments are page size and page number. So I pass 0 and 0 in the three lookup-by-guid paths (forms, style profiles, views), on the assumption that zero means "no paging". That assumption needs a look in the query builder. If zero produced an empty row window, every guid lookup would come back empty.

In the check-in, check-out and context-undo paths, the object rights check moves from `GeneralRights.Custom1` to `GeneralRights.ModifyObject`. `ValidateDesignerRights` is handed the literal strings "CheckInContexts" and "CheckOutContexts" instead of `nameof(this.CheckInContexts)` and `nameof(this.CheckOutContexts)`. This is probably because no members by those names remain on the class, so `nameof` cannot compile. The literals keep the same operation names in the rights messages.

On the identity side, `GetIdentityFromName` now takes a third argument, and I pass `null` in all three call sites. I need to confirm that `null` means "no extra context" and is not rejected. The container fallback compares `ContainersCacheStatus` against `IdentityCacheStatus.NotFound` and resolves with `IdentityResolveOptions.Identity | IdentityResolveOptions.Containers`. The comment still says "not initialized", so I should check that `NotFound` is the state an unresolved container cache actually reports. Otherwise the lazy resolve that fills in containers would never run, and group-based checks would see no containers.

The licensed object type property also has to name an enum value that exists, and it becomes `LicensedObjectType.Form`. I am not changing anything about how that value is used elsewhere.

Other files move along with this, such as new test suites and a message-bus interop class, and I only need this file to agree with them. For tests, I want to pin down a few things. A guid list built into an `Or` with `Criteria(0, 0, …)` should return every matching item, with no row-number window in the generated SQL. The application-form filter should still exclude non-application forms. `CreateFunctionAx` and `SaveFunctionAx` should round-trip a function through `ArchiveX`. A user whose containers are not yet cached should get them resolved on first request.